When a path or name template holds `[CustomDate(...)]` or `[Project:(...)]` and a later token in the same string also ends in `)]`, such as `[CustomDate(yyyy)]_[x(1)]`, the replacement swallows everything up to that last `)]` and mangles the result. Only the intended token should be replaced, and the rest of the text should be left untouched. This matters for zip paths built from several tokens.

The custom-date and project-substring parsers match their tokens with a greedy `(.+)` between `\[CustomDate\(` (or `\[Project:\(`) and `\)\]`. Greedy matching makes the capture run to the last `)]` in the input, not the first. In `[CustomDate(yyyy)]_[x(1)]` the captured format becomes `yyyy)]_[x(1` and the whole span gets replaced. The project case goes wrong the same way: `[Project:(2)]_[x(1)]` captures `2)]_[x(1`, which is not a valid count, and the expected `AB_[x(1)]` does not come out.

The smallest fix is to make the quantifier lazy, `(.+?)`, so each match ends at the first `)]`. I could instead exclude `)` from the capture with `[^)]+`, but a date format might legitimately contain a parenthesis before the closing `)]`, and the lazy form still allows that. The rest of the handling after `match.Success` probably needs no change. Tests should pin both cases down: `[CustomDate(yyyy)]_[x(1)]` should give the year followed by `_[x(1)]`, and `[Project:(2)]_[x(1)]` should give `AB_[x(1)]` for `ABCDEF`.